In the parallax children script, the loop over child transforms keeps each child's depth past the parallax threshold in a local variable named `tDiff`. The name doesn't say what the value means. The variable should be renamed so the loop reads clearly, with no change in behaviour.

In the update loop, `tDiff` holds `child.localPosition.z - parralaxThreshold`, which is how far beyond the threshold the child sits in depth. Any child whose value is below 1 is skipped. The nearby comment says this skip also keeps a later division away from zero depth. The name `tDiff` doesn't carry that meaning, and a reader has to work it out from the subtraction. Renaming it to `beyondThreshold` makes the existing comment and the `< 1` check read naturally.

This is a pure rename of a local. The declaration, the assignment inside the foreach and the comparison all change together, so the computation, the skip condition and whatever uses the value further down stay the same. The variable is probably also read after the skip, in the division that the comment mentions. I need to check that every use in the method is renamed so it still compiles. No test is needed beyond confirming that parallax movement behaves exactly as before.